The device date/time sync mode enum is spelled differently across camera series (LocalDevice, Manually, None, Ntp, SyncWithNtpServer, SyncWithComputerTime). The B-series settings no longer agree with a single shared set of names. Everything should use one consistent set of mode names so that the settings and API code build and behave the same way.

In this settings class, DeviceDateTime is editable only when SyncMode equals DeviceDateTimeSyncMode.LocalDevice. The SyncMode range offers LocalDevice and NTP. The shared enum is being unified around Manual, NTP and PC_SYNC. Other files are already moving to those names, for example the API code that maps "ntp" or "manual" and enabled/disabled flags onto NTP and Manual. So LocalDevice here no longer has a matching member.

In this file I change only the names. The dependsOn predicate and the first range entry become Manual, and NTP stays as it is. I don't add PC_SYNC to this range, because this device only offers a manual choice and an NTP choice. The API mapper sets Manual whenever NTP is disabled, so Manual has to be in the range or the value won't match any offered item. I still need to check the rest of the project for leftover old names such as Ntp, None and Manually. A test should show that the date/time option is enabled only in Manual mode, and that a disabled NTP response shows up as Manual.